The RacsNet virtual-controller code works, but it is wordier than it needs to be. Many methods store a value in a local variable only to pass it on in the next statement, and the display's property-write helper copies the outgoing string in a roundabout way before sending it. This makes the display commands, the device-object conversions and the event dispatch harder to scan and review. The code should read more directly, while the text sent to the device, the logged values, the null-on-mismatch event handling and everything else callers see stay exactly as they are now.

The display methods each build a command string and hand it to SetObjectProperty. SetLineText, SetTextColor, SetBackColor and ClearText all do this through a local, usually epsoValue or setColorCommand, that is used once on the next line. The colour overloads of SetLineText add a colour command and a "|" separator for each colour that is not Color.Empty, then the "@{lineNumber}{text}" part, and finally put textBuilder.ToString() into epsoStr just to pass it on. None of these locals carries any meaning that the call it feeds does not already carry. The same pattern shows up elsewhere: the Info getter builds a DeviceObjectInfo into info and returns it, FromEpsoDeviceObject fills objectData and returns it, and the event switch casts ev with `as` into a local for each handler call.

I plan to inline each of these. For every temporary, the expression is evaluated exactly once, right before its single use, and nothing runs in between. Passing the expression straight in therefore keeps the same order of evaluation and the same values. The colour checks against Color.Empty, the "|" separators and the "@{0}{1}" format all stay as they are, so the string sent to the device is the same character for character. In the event switch, OnFactorRead, OnInputTriggered and OnKeyPressedEvent still get the result of the `as` cast. A mismatched class still gives null, and the surrounding catch still logs what the handler does with it, as the existing comment describes.

The one line that needs real thought is in the private SetObjectProperty helper. It sets copyValue to value.Clone().ToString() before passing value by ref to ParentDevice.SetObjectProperty. After a failed write, the ref parameter holds the error text, so the sent value has to be kept aside. The callers all pass strings (FormatWith results, textBuilder.ToString(), and probably the DisplayCommands results too), so value is most likely a string. For a string, Clone returns the same reference and ToString returns the string itself. Strings are immutable, and when the callee assigns to the ref parameter it rebinds value without touching the object that copyValue points to. So plain `copyValue = value` already keeps the original text. The Clone and ToString calls only add noise, and they make it look as though a deep copy matters. I should confirm the parameter type before relying on this. If it turned out to be a mutable type, this shortcut would be wrong.

I am deliberately not touching anything else. The ref-based error reporting and the log lines stay as they are.

A test should capture the exact strings the display methods send to the parent device. It should cover SetLineText with no colours, with one colour, and with both colours, including the cases where a colour is Color.Empty and is left out. It should also check that after a failed write the trace log shows the value that was sent, not the error text that came back through the ref parameter. For events, a test can raise a KeyPressed event whose class does not match and check that it is still caught and logged.